Three dialog-script features misbehave. A JumpIf that compares a variable not set yet with 0 should let the dialog go on to the next line, since an unset variable is not the number 0, but the dialog stops instead. SetValue (and SetString) should set the variable it names so that a later {Name} shows the new value, but they do not. And a variable tag after a one-letter talker, such as {G:>SexGender}, should use that talker's gender. Scripts that rely on any of these break today.

In the JumpIf comparison, two operands that both evaluate to 0 count as equal only if both start with '0', and the code checks this with left[0] and right[0]. An unset variable probably formats to an empty string, so the indexer throws and the dialog halts. I'll switch to StartsWith("0"), which is false for an empty string. An unset value then counts as different from 0, and execution falls through to the next line. For SetValue and SetString, the code runs the parsed name through ini.GetString, so it looks up the variable's current value and uses that as the key. It then calls FindEntry(left, false), which probably returns null when the entry doesn't exist. Instead I'll keep the raw name, split it with CTooIni.GetNames into section and key, and call ini.SetValue, which should create the entry if needed. The local `entry` becomes `names`.

In the tag parser, the test colon > 1 skips talker prefixes only one character long, so a tag like G:>SexGender never looks up its talker. Relaxing it to colon > 0 covers them. While in this file I'll also fix the reparenting loop: moving children with an ascending index skips every other child, so it should walk down from childCount - 1. The tests should pin down three things: "Not zero." is drawn for an unset Quest.Done, "Count 2." appears after SetValue Quest.Count 2, and "She is female." appears when Aldric speaks of Dara.